When every appliance is already switched on, the random switch-on routine keeps drawing new indices and retrying with no way to stop, so play hangs. The game should keep running in that state and simply wait for the next scheduled attempt.

ActivatePribors re-checks objscript.activate after its attempt. If it is true, it draws randomobj from Random.Range(0, 10) and calls itself again. That check also runs right after a successful switch-on, but activateobj is false by then, so the extra call returns at once. The real problem is the retry path. When the pick lands on an object that is already on and every object in allpribors is on, no draw can succeed, so the recursion never ends. Skipping the retry outright would lose the chain, because a fresh RandomManager call is what schedules the next wait.

So I retry only while activateobj is still true. Before redrawing, I check with System.Array.Exists over allpribors whether any NaOBJ still has activate false. If none does, I call RandomManager instead. The test should force every "pribor" object on, let time pass, go to the tea and click it, wait again, and assert that all 10 are active and the game has not frozen.